The Redshift replacer that flags CALL statements with OUT or INOUT parameters has fallen out of step with the current EWI and context APIs and needs to compile again. It must keep returning the call unchanged and attach the OutOrInOutCallParameters issue to the original source call.

RSCallWithOutParametersReplacer returns the incoming node as is and decorates it through EwiProcessor.AddEwiDecoration. It passes a bare OriginalNode and discards the result with `_ =`. The decoration API is being reworked across the converters: comment positions, named arguments and name formats all move. In this class the bare OriginalNode probably no longer resolves, and the original node is reachable from the context, so I pass ctx.OriginalNode. The comment here matters: the issue should point at the source call, not at the node being rewritten. I also drop the discard. If AddEwiDecoration no longer returns anything, discarding it will not compile, and nothing here uses the result anyway.

I am not adding a field to carry the original node. The context already has it, and that is what the sibling replacers rely on. Three using directives, for PrettyPrinter, SymbolTable.Keys and Common.Visitors, are probably unused now, so I remove them. A test should convert a CALL with an OUT or INOUT argument and check that the statement comes back untouched. It should also check that exactly one OutOrInOutCallParameters issue is reported against the original call's location.